The FFmpeg wrapper code is hard to read because of verbose casts. Null pointer checks go through IntPtr comparisons or casts of null. avcodec_open2 gets an explicit (AVDictionary**)null. Settings objects are cast to PropertySet before Get and TryGet are called. I want these written in plain, idiomatic C# pointer and method-call form. The behaviour must stay identical, so the decoding paths read more clearly and are easier to maintain.

In the audio decoder, Open looks up the PCM mu-law decoder. It checks the returned AVCodec* with (IntPtr)avCodec1 == IntPtr.Zero and checks the allocated AVFrame* the same way. It passes (AVDictionary**)null to avcodec_open2. The flush path compares codec_context against (AVCodecContext*)null. All of these do the same thing as a direct comparison with null on an unmanaged pointer in unsafe code. For the avcodec_open2 argument, a bare null should convert to the AVDictionary** parameter, so the cast adds nothing. I replace each of these with the direct pointer-to-null form. The exception messages and the order of calls stay as they are, including the sample_rate and channels assignments before open.

The same noise appears in other files, so I apply the same cleanup there. That covers the H264 decoder's codec check and its avcodec_open2 call, the packet check in the finally block, and the sws_ctx check after sws_getCachedContext. In the H264 setup I also drop the ((PropertySet)codecSets) casts around Get and TryGet. This probably relies on codecSets already exposing those members. I still need to confirm that the calls resolve to the same overloads and are not ambiguous, otherwise behaviour could shift. No logic changes. Existing tests should pass unchanged, in particular a missing codec still throwing and flush being skipped when the context is null.